Effect layouts saved by the InstanceEffectEditor break when the editor runs on a machine whose locale uses a comma as the decimal separator. Position, rotation and scale values get written with commas, and when the data is read back those values either fail to parse or come out wrong. Saving and loading need to behave the same on every machine, whatever its regional settings, so that layouts made by one team member load correctly for everyone else. Data saved on machines with a period separator must still load as before.

Right now the editor serializes each child effect as one string. First comes the path. Then come three groups joined with "&": localPosition, localEulerAngles and localScale. Within each group the x, y and z components are separated by "#". Each group is built with plain string.Format and the "{0}" placeholders. Formatting a float that way uses the current thread culture. On a German or French system, 1.5 becomes "1,5". The loader splits on "&" and "#" through Logic.GameUtil.Explode, then turns each piece back into a float with System.Convert.ToSingle. That call also uses the current culture.

The root cause is that the stored text depends on the locale. If the same machine writes and reads, the round trip may happen to work. If the data is written under one locale and read under another, it fails. A comma-formatted value fed to an invariant parser gives the wrong number or an exception. A period-formatted value read under a comma locale misparses in the same way.

I want the format pinned to one fixed convention, so I will pass CultureInfo.InvariantCulture to both sides. The writer uses the string.Format overload that takes an IFormatProvider. The reader uses the Convert.ToSingle overload that takes one. I considered switching the thread culture globally at startup, but that would affect unrelated UI and other code, so an explicit provider at each call site is better. I also considered changing the "#" and "&" separators to dodge the comma. That would not help, because the problem is the decimal mark inside each number, not the delimiters. Any data already saved with period decimals stays compatible, since invariant culture uses a period.

For edge cases, data saved earlier on a comma-locale machine will probably not load correctly after this change. The invariant parser reads the group separator loosely, so it may silently give a wrong value instead of throwing. That data may need to be re-saved. Negative values and exponent notation for very small or very large floats are both handled consistently by invariant formatting and parsing. The path segment is a plain string and needs no culture handling. I also need to add the System.Globalization using directive. It is worth checking whether other code reads or writes the same string format and needs the same treatment.

A test should set the thread culture to something like de-DE. It should then serialize a transform with fractional and negative components, check that the output uses periods, and parse it back to confirm the Vector3 values match. The test should also confirm that a string written under the invariant culture parses correctly while a comma locale is active.